Several settings tests select an entry in the users or recipients list and then press Edit or Delete, but they only mark the item as selected. They never bring its tab to the front the way a user would. A list view on a tab that has not been shown probably does not track that selection, so the handlers may see nothing selected and the tests stop checking what they claim to. The tests should select items the way the running program needs. The class comment should also say correctly what the dialog timer records.

Today the user-deletion test and the recipient edit/delete test set Items[i].Selected = true directly on UsersListView or RecipientsListView, then call DeleteUserButton_Click, EditRecipientButton_Click or DeleteRecipientButton_Click through Priv.Call. Each test starts the program fresh with Start(), so whichever tab is current is the default one. My understanding is that a list view only tracks its selection once its tab has shown it. Until then, the handler probably reads an empty selection. Whether the assertions still hold by accident in that case needs a look, but the setup is wrong either way: it does not match how the form is used.

The fix I want belongs in the tests, not the form. Making the handlers fall back to some other notion of "current item" would change product behaviour only to suit the tests. So I am adding one small helper, SelectItem. It sets MainTabControl.SelectedTab to the named tab page and then marks the item in the named list view as selected. It reaches both controls through the existing Field<T> accessor. Every place that selects an item before a button click goes through it. The recipient test selects twice, once before editing and once before deleting. The helper is called both times, and the second call is harmless because the tab is already shown. Other tests that select list items directly probably need the same treatment, and I should check them.

The class summary also needs correcting. The timer now records each dialog's type as well as the caption of every other box it closes, and the comment should say that. The tests should pin down that the chosen entry is really the one removed or renamed: Bob's deletion survives a restart, "Ann" becomes "Ann Lee", and the recipients list ends up empty after the delete.